The gopher baby view still depends on the old S8 protobuf namespaces and their top-level RecipeType enum. Those types are being removed project-wide, so the file no longer compiles. It needs to pick the numbered gopherkid sprite from the game's own recipe type values while keeping the same sprite choice.

Today the sprite selection checks whether the controller's recipe type falls between RecipeType.RecipeTypeBread and RecipeType.RecipeTypeHoney from S8ProtobufSharedMessages. It then derives a 1-based index by subtracting the lower bound and formats "gopherkid_x_{0}.png". Once the protobuf usings go, that enum is gone. The recipe's recipeType is compared against Recipe's nested RecipeType elsewhere, so the range should use Recipe.RecipeType.RecipeTypeTile1 through RecipeTypeTile6. The offset arithmetic stays as it is: subtract Tile1 and add 1.

This relies on Tile1 through Tile6 being consecutive in the enum, the same assumption the consumable-type code makes with RecipeTypeTile1 plus color. I should confirm that ordering. Both bounds are inclusive, so Tile6 maps to gopherkid_x_6. Everything else falls through to the existing else branch. Other files drop S8ProtobufSharedMessages at the same time. A test should check that Tile1 gives index 1, Tile6 gives index 6, and an out-of-range type takes the fallback.